When the program starts and reads back screens already saved on the sending cards, the screen configuration window never receives them. It still shows the "no screen" panel as if nothing were configured. The window should open on the first port read, with that port's screens. The panel should hide whenever any port has screens, even if the shown port has none. Otherwise users see a false "no screen" state on every restart.

At start the controller builds `_tempCommPortLedDisplayDict` and the physical display list. It does not create the screen configuration window and does not give it the per-port screens, so `_ledScreenConfig` stays null until later. That is why this file's startup test expects "none" for screenConfig. The `SelectedPortName`, `LEDDisplayInfoList` and `SenderReduInfoList` setters only store their fields, so an already existing window never sees later values either. My plan is to create the window, hidden, during the startup read. I then publish `AllCommPortLedDisplayDic` before anything else reports to it, so the "no screen" decision sees every port and not just the selected one. The three setters will forward to the window when it exists. For `SenderReduInfoList` I skip the forward when the window already holds the same list, probably to avoid a redundant reassignment. After a successful send, `_allCommPortLedDisplayDic` also has to be refreshed from the sent screens, the same way the redundancy dictionary already is.

For tests, the startup test here now finds a window. Its expectation becomes "COM3/False/False/False". I make `TwoSenders` and `DeliveredScreens` internal so the controller tests can reuse them. Those tests should pin three cases. Saved screens on COM3 give "COM3 2" with the panel hidden. No screens anywhere keeps the panel visible. Screens only on COM5 still select COM3 with 0 screens, but the panel is hidden.